The tests in the Part003 suite name their temporary directories with a "prj7-" prefix, such as "prj7-saveas-" followed by a GUID. That label is unclear to anyone reading the tests or finding leftover folders in the temp path. The directories should carry a plain, descriptive "project-" prefix, consistent across all these tests.

Both SaveAs tests, SaveAsWritesTheProjectWithItsNewRowToTheNewFile and SaveAsWithNoProjectOpenWarnsAndWritesNothing, build a working directory by combining Path.GetTempPath() with "prj7-saveas-" and a GUID formatted with "N", then create it. The "prj7" part is an unclear tag that says nothing about what the folder holds. If such a folder is ever left behind, it should be obvious which feature's test made it. I'll switch the prefix to "project-saveas-" and leave the GUID suffix and everything after it as they are, so the directories stay unique per run and behave the same.

The same prefix is used elsewhere in Part003: the new-project test uses "prj7-new-" and the open tests use "prj7-open-". Those become "project-new-" and "project-open-" so the whole suite follows one convention. I won't add a shared helper for this. Each test builds its own path inline today, and a rename doesn't justify restructuring the tests. No assertion depends on the directory name, so the tests should pass exactly as before.